The connection-point sink classes in this folder stage COM out-parameters through throwaway locals: a temporary connection point that gets copied into the field, and a temporary cookie copied into the entry. The copying adds noise across many near-identical methods. The wanted result is the same behaviour with the values written straight to where they are kept.

Right now Initialize declares a local UCOMIConnectionPoint, passes it as the out argument to FindConnectionPoint, and then assigns it to the connectionPoint field. The advise path works the same way: it declares an int cookie, passes it to Advise, and copies it into entry.Cookie. Each copy is a plain assignment with no check or transformation in between, so the locals do nothing except take up lines. The sibling sink classes repeat the same pattern many times. C# allows a field to be passed as an out argument, both an instance field like connectionPoint and a field of a class instance like entry.Cookie, so I can write to them directly.

One difference needs a look. If the call throws partway through, the field may already hold a value, whereas before it stayed untouched. The entry is still added only after Advise returns, so the existing comment about listed entries holding cookies remains true. Passing these fields by reference only compiles if entry.Cookie is a field and not a property, and only if the declared types match the out parameters exactly. The compiler will catch any mismatch. The other sink classes get the same treatment. A test should check that the cookie stored on each entry is the one the connection point returned, and that unadvising with it still detaches that sink.